The image-list loader and several internal controls have opaque names like smethod_6, Control0, Control2 and method_17. Nobody can tell what they do without reading the bodies. Give them descriptive names so the skinning code and its tests read clearly, with behaviour left unchanged.

ResourceImageLoader.smethod_6 takes a type, a resource name, an image size and a transparent-pixel point. Its doc comment says it cuts an embedded bitmap strip into images of imageSize laid side by side. The colour at transparentPixel is drawn transparent. It returns an ImageList, so LoadImageList says what it does. Control0 is the form's skinned menu bar, so it becomes MenuBar, and its method_17 lays items out in rows, so it becomes LayoutItems. Control2 wraps a host ScrollBar, so it becomes SkinnedScrollBar. These are pure renames. I am not changing signatures or behaviour, and I am adding no wrappers that keep the old names, because everything is in-project.

Every caller has to follow. That includes the static constructor of MenuSkinner, the call inside MenuBar's show path, the constructors and type references, and the test that loads ImagesPopupMenu.bmp. I still need to search the whole project for any other use of the old names. The existing test should keep passing under the new name. It loads the strip at 16x16 with corner (0,0), checks that image 1 is 16x16, and checks that its corner pixel has alpha 0.